When the app loads saved playlists, one bad playlist XML file stops every playlist after it from loading. A single corrupt or unreadable file makes the user lose the rest of their playlists for that session. Saving has a similar weakness: a media item with a missing title, file location, content URI or duration string fails partway through being written, so the saved entry is incomplete. Each playlist file should load on its own, with failures logged and skipped. Items whose optional text fields are missing should still save fully, with those fields left empty.

Right now LoadPlayList walks every *.xml file in the playlist folder inside a single try. It calls XElement.Load, then LoadPlayListItem, then LoadContentsInPlayList, and any exception jumps to the outer catch, which ends the loop. The method's own doc comment says this outright: the try wraps the whole loop. My fix is a try/catch around the body of each iteration that logs through AllShareLogger.OutputDebugString, using the same message style as the existing handler, and then moves on to the next file. I'm keeping the outer try, because the directory enumeration before the loop can still throw. I also need to update the doc comment so it describes the new behaviour. One edge case: if a file fails after LoadPlayListItem has already created and registered a playlist, a partly filled playlist may stay in memory. Whether LoadPlayListItem registers the playlist anywhere still needs a look. If it does, a half-filled playlist probably beats dropping it.

On the save side, assigning null to XElement.Value throws. So a null Title, FileLocation, ContentUri or DurationString aborts the rest of that media item's serialization. I'll coalesce those four to an empty string, which matches how Album and ThumbnailUri already get a fallback rather than a throw. I'm deliberately leaving ObjectID and DeviceUDN as they are, because they identify the item and its device, and an empty value there could silently produce an entry that can't be matched on reload. I'll narrow the comment so it names only those two. I still need to check that the loader treats an empty DurationString or ContentUri sensibly.

Tests should cover three things. A folder holding one malformed XML file between two valid ones should load both valid playlists. A media item with a null Title, FileLocation, ContentUri and DurationString should serialize completely, with those elements empty and later fields such as FileSize present. A null ObjectID should still throw.